In ColossusSkill3State, the code that works out where each stone's shot lands stores the owner's facing in a local named only `vector`. That hides what it holds and makes the rotation step harder to follow. The variable should say plainly what it holds, and behaviour must not change.

Right now the method saves `UnityEngine.Random.state` and seeds the generator with `_useSeed`. It takes `_owner.transform.forward` into a local called `vector`. It draws an angle between -60 and 60 degrees and a shot distance between 0.001 and 0.130. Then it rotates `vector` about `Vector3.up` by that angle to get `direction`. The name `vector` says nothing, and the other locals (`angle`, `shotDistance`, `direction`) are all descriptive, so this one stands out. Renaming it to `forward` makes the line `Quaternion.AngleAxis(angle, Vector3.up) * forward` read as what it is: the owner's facing turned sideways.

This is a rename only. The Random calls stay in the same order, so the seeded sequence and the chained next seed are unaffected. I need to check that no other `forward` local exists in this scope, so the new name doesn't collide or shadow something. No test should change; the stone positions for a given seed should come out identical.